The helper-gem setup loops in GemFrame, which lay out the off-board up and down gems, carry a second loop variable that only copies the loop counter. This makes readers wonder whether the two indices ever differ. checkJoin also gives `type` a starting value that, as far as I can tell, is never read before being overwritten. Please tidy both spots so the code says only what it means. Gem placement, tile generation and join detection must behave exactly as they do now. This is a readability cleanup with no gameplay effect.

The code that positions helper gems has two loops. The first covers indices 0 through 9 and the second covers 10 through 19. Each pass resets the scale of the gem's first child transform to one and sets `virtualPos` relative to the end or start cell. It then calls `GoToVirtualPos` and gives the gem a fresh tile through `NewGem`. Each loop body begins by copying `n` into a local `m` and then indexes `auxUpGemArray` and `auxDownGemArray` only through `m`. The placement arithmetic, such as `(n+1)` pitches past the end and `(n-9)` pitches before the start, still uses `n`. So one statement mixes two names for the same value.

I can't tell why the copy exists. It is never reassigned. Nothing in these bodies, such as a lambda, coroutine or delegate, captures it, so a per-iteration copy does nothing. It only costs the reader time, because anyone reading `auxUpGemArray[m]` next to `(n+1)*distanceUpX` has to check that `m` and `n` can't diverge. I'll index directly with `n` and drop `m`. Another option is to keep `m` and use it in the arithmetic too, but that keeps a useless alias. The loop variable is the natural name here.

In `checkJoin`, `type` starts at 0. The loops that follow probably assign it before each read, so the zero is a dead store. It also suggests that 0 is a meaningful fallback type, which could mislead someone into relying on it. I'll declare it without an initializer. The C# compiler enforces definite assignment, so if any path reads `type` before writing it, the build will fail instead of silently changing behaviour. Before I rely on that, I still need to read the rest of the method. If a path really does depend on the default, the initializer has to stay, perhaps with a comment explaining why.

On edge cases: the loop bounds stay at `n<10` and `n=10;n<20`, so each of the twenty slots in both arrays is still visited exactly once. The `NewGem` flag arguments stay the same (true, false, false for up; false, false, false for down), as do the offsets and the scale reset. The comments about where helpers sit and which index is nearest still describe the code accurately, so they stay as they are. No other file references these locals, because they are loop-scoped and method-scoped. Nothing else needs to change.

I am deliberately not changing anything else I notice in these loops, such as the repeated `GetComponentsInChildren<Transform>()[1]` lookup or how the down-array offsets are computed. Those are separate questions. Mixing them into a pure rename would make the change harder to review and could introduce a real behavioural difference.

Since the intended behaviour is identical, verification should confirm that. A clean compile is the first check, and it matters most for `type`. A useful automated check runs the setup and asserts that for every index 0–19 the helper's `virtualPos` matches the documented formula. It should also assert that each helper's child scale is one and that each gets a tile assigned. Running `checkJoin` with `first` true and with `first` false on a few fixed boards, and comparing the detected joins with what the current code reports, would show that dropping the initializer changed nothing.